The USB write routine allocates a 256-byte buffer and then discards it immediately by reassigning the reference to the caller's message. This is dead code that suggests a size limit or copy that does not exist. It should be removed so readers are not misled about how messages are sent.

In the write method, byteUSBmessage is created as a new 256-byte array and then at once assigned byteMessage. The allocation is thrown away. WriteUSBPacket receives the caller's own array and a length of byteMessage.Length converted with Convert.ToUInt16. So nothing is copied and nothing is capped at 256. The local only makes someone wonder whether messages are padded or truncated. I want to pass byteMessage straight to WriteUSBPacket and drop the local.

I am not adding a copy or a 256-byte limit to match what the old local seemed to mean. That would change what goes over the wire, and the real behaviour has always been to send the caller's buffer at its actual length. The overflow case stays as it is: lengths above 65535 still throw in Convert.ToUInt16 and land in the catch, as the comment says.

In another file, strRcvd in getParameterConfigValue is a similar unused array and probably goes for the same reason. A test should check that the same bytes and length still reach WriteUSBPacket, and that an oversized message still goes through the catch path.